When a login's defaults are set, the ALTER LOGIN statement always forces CHECK_EXPIRATION and CHECK_POLICY to OFF. That overrides whatever password policy the administrator asked for. It also makes no sense for Windows accounts (DOMAIN\user), where those options do not apply. The password policy choice should be honoured for SQL logins and left out for Windows logins.

Right now, after copying the dbo POLYCONFIG3 rows for a user that exists in sysusers, the code runs a single ALTER LOGIN. It sets DEFAULT_DATABASE to Pold.Database and DEFAULT_LANGUAGE to Français, and hard-codes CHECK_EXPIRATION=OFF and CHECK_POLICY=OFF. So the password-policy choice made elsewhere is thrown away. Also, SQL Server probably rejects those options on a Windows-authenticated login, which would break the statement for domain accounts.

I'll keep the default database and language part unchanged. I'll add the policy clause only when the user name has no backslash or begins with one (user.IndexOf('\\') > 0 marks it as a Windows account). Both options will follow one checkPolicy boolean, ON or OFF together, rather than staying fixed. I still need to check that checkPolicy is in scope here and fed from the caller, and whether other ALTER/CREATE LOGIN sites need the same treatment. A test should cover a SQL login with the policy on and off, and a DOMAIN\user login, which must get no policy clause at all.